The teaching-group staff report page builds its filter from a raw SQL fragment passed in the URL as strQuery, and it fails if that parameter is missing. Callers should pass just an optional department ID, and the page should filter by value.

Right now DataLoad reads Request["strQuery"] and appends it verbatim to a where clause. It also quotes the session TeachingId straight into that clause: "TeachingId='…' and Eo_UserState='在职'". Because of this, the calling pages have to hand-assemble SQL text into a query string. If strQuery is absent, the ToString call throws. The root cause is that the report takes free-form SQL, not discrete filter values.

I'll give GetReport a params object[] overload through the BLL and the DAL, and pass values as ? placeholders. The optional department filter becomes DepartmentId=ifnull(?,DepartmentId). When Request["DepartmentId"] is null, the condition matches every row and the page shows the whole teaching group. The sibling report pages need the same treatment. The CX pages that redirect must send DepartmentId and TeachingId as URL-encoded parameters instead of strQuery. Tests should cover three cases: with no DepartmentId, with one set, and with an ID containing a quote, which should be matched literally.